The level and intro test classes still carry tags from an old planning scheme. Test names start with job numbers such as J8_ or J13_, the class summaries cite ranges like "J8-J16" and "J1-J7", and comments point at slip IDs such as S1, S2, S3, S4 and S6. Nobody reading the tests can look those IDs up, so they add noise and suggest a cross-reference that isn't there. Two level tests even share the J13_ prefix. I want the names and comments to describe behaviour on their own, with no opaque codes, while every test keeps doing exactly what it does now.

Right now LevelTests opens with a doc comment that calls its contents "Level01 jobs (J8-J16)". Each job test is named with a job prefix, from J8_DriveSpeedsUpToTheTopSpeedAndNoInputBrakesToAStop through J16_EscapeLeavesForTheIntroAndMenuQuitsAndSaves. Several inline comments end with a parenthesised slip tag: "(S2)" on the wheel-3 pickup, "(S6)" on the cherry pop-up, "(S4)" on the bronze trophy scale, and "(S3)" on the spring-1 spin. IntroTests does the same with J1 through J7 and "slip S1". The rest of each name already says what the test checks, so the prefixes and tags only point at a numbering the code doesn't explain.

These codes mean something only to someone holding the list they came from. In the code they cost a reader, because the reader goes looking for what J13 or S4 stands for and finds nothing. They also mislead. Two tests begin with J13_, TheFuseRunningOutBlowsTheBikeUp and the arc/creature/bomb/obstacle one, which makes the numbering look like a unique key when it isn't. Non-job tests like ClockwiseAndAnticlockwiseAerialsBothEndLevel and LockedLevelRefusesUntilUnlocked already have plain names. Dropping the prefixes gives the whole class one naming style.

I could keep the codes and add a legend that explains them, or move them into xunit Trait attributes so they still exist as metadata. Both keep a reference to a document the project doesn't carry, so neither fixes the real problem. The descriptive parts of the names already carry the meaning, so the cleanest fix is to strip the prefix and keep the rest unchanged. For the comments, the text before each tag already explains why the line matters, for example "wheel 3, so a frame sound keyed on the wheel would differ". The tag can go and the explanation stays.

Once the prefixes are gone I need to check the new names don't collide. The two J13_ tests become TheFuseRunningOutBlowsTheBikeUp and AnArcNodeACreatureABombOrAnObstacleBlowsTheBikeUpButAWheelOnTheArcOrObstacleDoesNot, which are distinct. None of the other stripped names match an existing non-job test such as ClockwiseAndAnticlockwiseAerialsBothEndLevel. Method names can't start with a digit, and none of the remaining names do, since each begins with a word. Anything outside these classes that refers to a test by full name, such as a test filter in a script or CI configuration, probably needs a look, because a run keyed on "J8_" would stop matching.

The intro class gets the same treatment so the two suites stay consistent. I'll drop "(J1-J7)" from its summary, remove the J1_ through J7_ prefixes, and cut the two "slip S1" references. The second of those, "(the touch side of slip S1)", goes completely, because the sentence says what it needs to without it: a tap on the top half of a tile starts the level. The first loses "(slip S1)" and keeps "the bell area begins only above the top row".

Test bodies, commands, coordinates and assertions stay exactly as they are, so no new test is needed. The only check is that the suite still discovers and passes the same number of facts under the new names. That confirms the rename didn't drop or merge anything, including the formerly doubled J13 pair.